In backup copy mode, BACKUP is meant to overwrite SYNC completely. Today a reading status file that differs on both sides still goes through the normal merge and can end up with SYNC's later page. Backup copy should make SYNC an exact copy of BACKUP for every file type, including reading status and history files.

Right now, once compareFile finds that a file's contents differ, the sync code chooses a winner by file kind. History files go to syncHistory, reading status files have their own rule that favours the later page, and other files fall through to the remaining branches. None of these branches check the mode. So in MODE_BACKUP_COPY a .cgsz file whose SYNC copy records page 9 while BACKUP records page 5 keeps SYNC's value, and BACKUP is probably changed as well. My fix is to test the mode first in that chain and always copy from BACKUP to SYNC when it is backup copy. I prefer that to adding a mode check inside each per-type handler, because it keeps every type covered, including any type added later.

The test extends the existing backupcopy case. BACKUP writes readingStatus(5) to a.cgsz and SYNC writes readingStatus(9). After the run, both sides should hold readingStatus(5), which proves SYNC was overwritten and BACKUP was left alone. The existing checks for removed SYNC-only files stay in place.